Test setup builds "a weapon the player's hand holds" in several places by repeating the same three steps. Those copies have already drifted: one uses 20 damage where the rest use 10. Every such weapon should be built one consistent way, so a change to the weapon setup happens once and the test fixtures stay in agreement.

Right now `Combat.WeaponPrefab` looks up the selector's path for a `WeaponID` and then does everything itself. It calls `Scene.Prefab<Weapon>`, sets `attacks` to a single `Attack` with damage 10, and adds a `BoxCollider` to the `FrenzyCollider` child. `Scene` does the same for the bat. `PrizeMachineTests` does it for the katana. `PlayerControlTests` does it for the hammer, using `canMove = false` instead of damage. `ShopContent` has its own `HeldWeapon` helper that uses damage 20, and `SuperWeaponTests` calls that helper.

I'll put one helper on `Scene`, next to `Prefab`, and have it return the `Weapon`. Returning it lets the hammer test adjust `attacks[0].canMove` without rebuilding the attack array. That means the hammer's attack now also gets damage 10, which should not matter to that test. Then `WeaponPrefab` becomes a thin path lookup that calls the helper. I'll drop the `ShopContent` copy, and its callers switch to `Scene.HeldWeapon`. The shop's damage drops from 20 to 10, so the shop and super-weapon tests still need a check that they don't depend on that value.